The exit-panel button handler in ExitFps1 works out which button was pressed in a roundabout way. It builds a lookup table on every click and then dispatches on numbers. This is hard to read and easy to get wrong when buttons change. The handler should branch directly on the button name, and the Exit, Rate and Close buttons should behave exactly as they do now.

The handler reads UIButton.current.gameObject.name and logs it. It then null-checks a copy of the name and builds a new Dictionary mapping "Exit", "Rate" and "Close" to 0, 1 and 2 on every click. After TryGetValue succeeds, it switches on the integer. The indirection adds an allocation per click and forces a reader to cross-reference two tables. It also leaves room for the numbers and cases to drift apart. A C# switch on a string handles this directly. A null name falls through to no case, just like the explicit null check did. Unknown names also match nothing, as before. Once the dictionary goes, the System.Collections.Generic using is no longer needed in this file.

The same pattern appears in Exit.ResponseExitBtn, so I'll convert that one the same way. Then both exit panels read alike. For each handler, a test should check that each known name triggers its action, that unknown or null names do nothing, and that ButtonClick in ExitFps1 still plays in every case.